The rank-pay ranking screen's code uses terse or vague local names that make it hard to follow. In the scroll-to-player logic they are py and cpy, in the rank loop the single letter o, and for the title label's contents the generic text. Anyone maintaining the scroll math or the placeholder-row loop has to reconstruct what each value means. The goal is to give these locals descriptive names without changing any behaviour, so the code reads clearly and matches the comments beside it.

In the branch that scrolls the player's own row into view, the code takes two differences. The first is firstPosY minus the local y of selfRecord. The second is the current localPosition.y of the mScrollView transform minus scrollPosY. It then calls MoveRelative on the UIScrollView with the first minus the second. The comment above already calls these the row offset and the scroll offset, so I name them rowOffsetY and scrollOffsetY. In the loop from 1 to maxRank, the result of looking up rankObjItem by mRank becomes rankObj. After Reposition, the string read from the mTitle label becomes titleText.

This is a rename only. Every expression, comparison and call stays exactly as it is, including the Vector3 built from the subtraction, the null check on the found rank object, and the order of the two FindChild lookups. I keep the renames local rather than restructuring, for example by caching the repeated FindChild(mScrollView) lookup. The point is readability without any risk of changing behaviour. I still need to check every later use of o and text in those scopes and update it so nothing dangles or shadows another name. The new names must not clash with existing locals or fields in the same method. Other screens get the same kind of renaming. A compile plus a check that the ranking list still scrolls to the player's row and fills in placeholder tiers is enough to confirm nothing changed.